In DuckAI's collision handler, each of the five position branches (pos1 to pos5) spawns a shot-duck copy and a feather effect. It then schedules both for removal after one second. The two local variables are named Clone and Clone1. These names say nothing about which object is which, so a reader has to look back at the Instantiate call to find out. I'd like the locals renamed to describe what they hold, consistently across all five branches. Behaviour must not change. The aim is to make this repetitive block easier to read and maintain.

Right now, when a collision comes from an object whose tag is neither "red" nor "gold", the handler checks duckpos against "pos1" through "pos5". The matching branch sets the corresponding DuckGenerator flag (Pos1 to Pos5). It then instantiates duckshoted and feathereffect at the duck's position and rotation and calls Destroy on each with a 1f delay. The five branches are identical except for the flag they set. In each one the two results go into locals called Clone and Clone1.

The problem is only naming. Clone and Clone1 suggest an ordering or a duplicate, not two different kinds of object. The existing comment in the first branch talks about "both effect copies", which forces the reader to connect that phrase back to the variables. I'll call them shotDuck and feathers, which map directly to duckshoted and feathereffect. Each pair is declared inside its own else-if block, so reusing the same names in all five branches gives no scope conflicts. That matches how the code is scoped today.

I considered whether to fold the five branches into one helper, or drive them from duckpos with a lookup. The repetition invites that. But it would change control flow, and the DuckGenerator flags are separate static fields, so a merge would need more than a rename. I'm keeping this a pure rename and leaving structural cleanup for a separate change, where its behaviour can be checked on its own. The comment about removing both copies after one second stays as it is, since it is still accurate.

Nothing outside this method refers to these locals, so no other code depends on them. The same naming cleanup probably belongs alongside similar spots in the same pass. In DuckGenerator the spawned-duck locals (D1, D2, D3) would become something like newDuck. In GuiMAnager.unlocklocks, scoreee would become score. Those are independent renames and carry no coupling to this file.

Because the rename is purely local, there is no new behaviour to test. A sanity check should confirm four things for each of the five positions when a non-red, non-gold collider hits. The right DuckGenerator flag is set. One shot-duck object and one feather object appear at the duck's transform. Both disappear after one second. Red and gold collisions still skip these branches. Compiling cleanly is the main thing to pin down.